After a VIP purchase, the popup refreshes every music list using a local named `listArray`. The name says only that it is an array, not what it holds. It should read as what it is, the music list instances, so the refresh step is clear to readers.

In UIPopupBuyVIP, after SetVIP and the 1000-jewel grant, the code finds every UIListMusic with FindObjectsOfType. It stores them in `listArray`, null-checks it, and calls Refresh on each element. Then it sets UIListMusic.likeMusicDirtyChanged. The logic is fine. The problem is the name: `listArray` describes the container and says nothing about its contents. The same generic naming (`array`, `num`, `item`, `str_tier`) is being cleaned up across the codebase.

I'll rename it to `listMusics`. That matches the type and the plural style used elsewhere, such as `rewardMusics`. The rename touches the declaration, the null check, the loop bound and the indexer. Nothing else depends on this local, so no other code needs to change. Behaviour stays the same, including the null guard and the order of refresh before the dirty flag. A test would only confirm that a VIP purchase still refreshes every open music list.